Nothing checks how the second wave spawns. It should arrive in chunks, each on its own timer, not all at once, and should not fall back into intermission while chunks are still pending. The test helper that auto-aims at enemies also feeds raw position offsets into the right-stick axes. A real stick never produces values that large, so wave-clearing in tests may be unrealistic.

The auto-aim loop in the test helper finds the enemy nearest the player position p. It sets "RHorizontal 1" to the raw x offset and "RVertical 1" to p.z minus the enemy's z. Those values scale with distance, so a far enemy gives an axis reading well outside what a stick delivers. I want the aim to act like real input, so I take the normalized direction from p to the enemy and use its x, and the negated z for the vertical axis. That keeps the existing sign convention and keeps the magnitude at most one. If an enemy sits exactly on p, the normalized vector should come out as zero, which just means no aim that frame.

With aiming reliable, I add a test for wave 2. It enters the level, starts play with Return, clears the first wave with ClearWave(8), and presses Return again. The HUD must then read "Wave: 2", with exactly two Melee and two Dumdum enemies at the start. After Run(4) the Melee count must reach four, showing a later chunk came on its own timer. Global.intermission must still be false. Counting by name prefix keeps the check independent of spawn order.